Snapping an object to the ground puts it at the wrong height when it sits under a parent that is offset, rotated or scaled. Only top-level objects land correctly on the road. Any object should rest on the road at the right world height, wherever it sits in the hierarchy.

Right now `Snap` reads `transform.localPosition`, writes the value from `CalculateGroundOffset` into its Y, and writes the local position back. The heights that function returns are world-space, though. The road branch returns `Road.Instance.transform.position.y`, and the renderer branch rests the bounds on the road, which is probably world-space too. Only the no-road fallback returns a local value, `transform.localPosition.y`. So for any object under a transformed parent, a world height gets stored as a local Y, and the object ends up off the road by the parent's transform.

I could convert the world height into parent space, but under a rotated or scaled parent that is awkward. It is simpler to keep one space throughout: read and write `transform.position`, and make the fallback return `transform.position.y`, so that case leaves the object where it is. World X and Z stay as they are. Overrides of the virtual `CalculateGroundOffset` still need a look, since they must now return world heights. A test should snap a child of a raised, scaled parent and check that its world Y matches the road.